Several methods in the landscape forms code build an XML document of settings and end by storing its serialized form in a local variable named `ans`, sometimes with a stray blank line, and then returning that variable. The variable adds nothing: it is used once and only adds noise. The pattern is repeated in about seven methods, which makes them harder to scan. I want these methods to return the serialized document directly, with the returned string and all behaviour exactly as today. This is a readability cleanup only.

Each of these methods creates `ReturnDoc` and adds child nodes or attributes through `XmlHelper`. The values come from the active command classes: `PlaceLinearCommand`, `PlaceQuantityLabelCommand`, `PlaceCellCommand`, `SelectTaggedElementCommand` and `CrossHatchShapeElementCommand`. At the end, each method assigns `ReturnDoc.OuterXml` to a local string `ans` and returns it. In some methods a blank line sits between the assignment and the return, so the endings don't look the same. Nothing else reads `ans` and it is never changed, so it only stands between the result and the caller.

The fix is to replace the assignment and return in each method with a direct `return ReturnDoc.OuterXml;`. I'm leaving alone how the document is built, and the node and attribute names: "style", "library", "cellname", "CellRotation", "CellCount", "ColumnSpacing", "ReturnCommand" and "CellName" stay exactly as they are, since whatever reads this XML probably depends on them. Factoring the repeated build-and-serialize steps into a shared helper would be a larger refactor with more risk than this tidy-up warrants. Inlining is the smallest change that removes the noise.

On edge cases, `OuterXml` is a property read, and it is still read once, at the same point, after the document is complete. Removing the temporary therefore can't change evaluation order or the result. None of the methods does anything with `ans` between the assignment and the return, so no side effect is lost. The method signatures don't change, so callers in other files need no updates.

Existing tests that check the XML output of these methods should keep passing without any change. If the methods have no tests yet, it would be worth adding a few that call them while a command has known settings and compare the returned string with the expected XML. That would show the cleanup kept behaviour the same and would guard later edits. The build should stay free of new warnings.